Doc comments across the design-system controls cite spec documents by path and section: "md/Pane.md §4.4", "md/SidebarSection.md §4", "md/StateBinding.md §4", "md/NavigationRailButton.md EL9", and others. These pointers are brittle. Sections get renumbered and documents get renamed, and a reader in the code can't follow the reference anyway. Each comment should say what the code does on its own terms, with no spec-document citations. The meaning of every comment should stay intact. The sweep covers PaneListSection and its sibling controls, and it must not change any behaviour.

PaneListSection describes itself and its members with comments that lean on an external spec tree. The class summary points to md/Pane.md and md/SidebarSection.md §4. Rows points to §4.2. SelectionMoved points to §4.4. SetRows points to md/StateBinding.md §4. SetWindowActive points to md/NavigationRailButton.md EL9. The edge-key handling and both FocusFromAbove and FocusFromBelow point to md/Pane.md §4.6. Each comment already carries its real meaning in prose, and the citation just trails along. The citations rot once the spec moves or is renumbered, and nothing checks them.

The cause is plain: a traceability habit that ties code comments to document section numbers. The section numbers aren't stable identifiers, so each citation is a liability the moment the spec moves. The sentences themselves explain the behaviour well enough.

One alternative is to update the section numbers or swap them for stable anchor names. That still ties the code to a document layout and keeps the maintenance cost. Another is to move the references into a separate traceability table, but nothing here requires that. The simplest honest fix is to delete the parenthetical, plus any dangling "—" or colon that introduced it, and to reflow the sentence so it reads naturally.

Some spots need care when editing. In SetRows the citation sits mid-sentence, between "in place" and "; otherwise the rows are replaced", so the punctuation must still read cleanly afterwards. The SetWindowActive summary keeps its aside that the rail does the same across its items, with only the doc reference dropped. The inline comment on the focused row handing focus to its namesake keeps its continuation line about observers following the replacement.

Other files in the design system carry the same pattern. PaneSectionFold, PaneRowsList and PanelRowButton get the same treatment, including forms like "spec/md/SidebarSection.md §4.4:" and "md/PanelAttribute.md AT2". The remaining files in the sweep should be grepped for "md/" and "§" so none are missed.

Nothing executable changes. The key handling, RowsShowing, the focus methods and SetRows keep the same logic and bodies, so no behavioural test is needed. The useful check is that the project still builds and that XML doc generation emits no warnings from malformed summaries. A repository-wide search for spec-path citations in comments should come back empty.